The video player's play and retry paths have several small faults. Starting a video skips the property that keeps the history-report video, so that video goes stale. A local video can read a segment index left over from an earlier segmented video. A UPS retry asks for the main video even when a trailer code was requested. Bad play-info payloads either escape the handler or replay old URLs. vv_id keeps growing across plays. Two live retries call the wrong request. Playback, retries and reporting should act on the current request every time.

When a video starts, the play method assigns m_video directly. That skips the CurrentPlayVideo setter, which is where the history-report video is kept, so reporting can point at an older video. The same method never resets seg. The local-video branch writes only slot 0 of segURLs, but the play that follows reads segURLs[seg]. After a segmented video, seg can be non-zero, which gives either a stale URL or an index out of range. I'll assign through CurrentPlayVideo and set seg to 0 right there. I still need to check that the setter also updates m_video, because the retry handlers and the trailer check read m_video afterwards. Resetting seg on a reload is probably fine, but I'll look at whether any reload path expects to resume mid-segment.

GetInfoAndPlay lets a caller pass a trailer code instead of the video's own ID. UpsRequestError ignores that and retries with m_video.videoID, so a failed trailer request retries as the feature. Rebuilding the ID inside the error handler isn't possible, because the handler only gets the error message. I'll keep the requested ID in a field set by GetInfoAndPlay and retry with that value while retry < 5. Only one UPS request is expected at a time, so a single field is enough. Overlapping requests would make the last one win, which matches the shared retry counter anyway.

In the UPS info handler, JsonMapper.ToObject runs before the try, so a malformed payload throws out of the callback and the catch never sees it. A null result does get caught, but only because playInfo.code is read before any null check. I'll move the parse inside the try and guard the 1007 check with a null test. Every parse failure then lands in the existing catch. The branches after the 1007 check may still read playInfo, so I need to confirm they handle null instead of relying on the catch by accident.

DealInfoAndPlay updates segURLs only when the parse succeeds, but it calls GoPlay(segURLs[seg]) either way. A null parse therefore replays whatever the previous video left behind. Returning early on null is the smallest fix. Nothing plays and nothing is reported, which beats playing the wrong content. Routing it to an error callback could come later.

The first-frame handler builds vv_id with +=, so each play appends a new ID to the old ones. It should simply be replaced with the ID generated for CurrentPlayVideo.videoID.

Two retry handlers also call the wrong request. The live-detail error retry calls GetLiveStream with DealInfoAndPlay and RequestError, but it should repeat GetLiveVideoDetail with DealLiveDetailInfo and LiveDetailRequestError. The live-house-status error retry calls GetLiveStatus with the live-status callbacks, but it should repeat GetLiveHouseStatus with m_video.liveHouseStatus and the LiveHouseStatusOk and LiveHouseStatusError callbacks. Each retry has to use the same request and callbacks as the call that failed, or the retry count and the follow-up state get mixed up.

Tests should cover these points:
- A local video played after a segmented one plays segURLs[0] and reports against the new video.
- A failed trailer request retries the trailer code.
- A malformed or null UPS payload is caught.
- A null PlayInfo parse does not call GoPlay.
- vv_id holds exactly one generated ID after two plays.
- Each live retry re-issues its own request until the retry limit is reached.